The popup prefab templates (mail box, friend rank, user account, system popup, shop and event popups) each need hand-applied fixes before use. Fields of the same widget type have to be split into separate objects, and prefab roots have to be marked so type checks don't find components created on the spot. This is scattered, relies on reflection into a private field, and is easy to forget when adding a popup. The aim is for templates to work exactly as loaded, with every field its own object and roots holding only their own components. Closing, re-opening and open-popup lookups must keep working.

Right now `Tmpl<T>` runs every loaded prefab component through `Unshare`. `Unshare` walks the Game-assembly fields and gives each field that shares a blank-filled object its own named child, recursing into those children. The builders then call `Solid` on most roots. `Solid` can add listed components (for example `UIPanel` on the spin and gift popups) and sets the private `m_blank` flag on the GameObject to false through reflection. Without that, `PopupManager.doClose`'s `GetComponent<PopupLoading>` or `FindOpenPopup<T>` could get back a blank component made on demand. The PopupSystem comment also says a closed one must stay cached for the next claim. Cell prefabs such as `GiftBoxItem`, `FriendRankItem`, `GoodsItem` and `StageClearEventItem` get an explicit `Unshare` as well.

I want the host's blank fill itself to stop sharing one object across fields and stop fabricating components on prefab roots. That work is in other files and I still need to confirm it behaves this way. Once it does, all of this patching is redundant, so I'm deleting `Unshare`, `Above` and `Solid` outright and making `Tmpl` a plain `Resources.Load` plus `GetComponent`. I'm not keeping `Solid` as a no-op, because the `?.SetValue` on a missing `m_blank` would fail silently and hide drift. Every call site has to go: this file, the shop/system file and the event popups. The `Wire`, `Keys` and atlas setup stays as it is.

Edge cases: the spin and gift roots previously got a `UIPanel` from `Solid`. I need to check that they still have one from the prefab or the host. `PopupSystem` must still be found and reused after it closes. A test should check that distinct fields such as `btn_Accept` and the label fields are distinct objects. It should check that `GetComponent<PopupLoading>` is null on a non-loading popup root, that `FindOpenPopup<T>` returns no false hits, and that a closed PopupSystem reopens.